The label layout helpers, and many classes around them, pass wrapped text lines and other collections through a generic list type named zQuZ. The name says nothing about what the type is, so signatures such as refreshLines, getTotalHeight or getLineNum are hard to read and hard to call correctly. I want that list type to have a readable project name, OZList, everywhere it appears: parameters, fields, return types, casts and overrides. Callers would then see at a glance that these methods take a list of label lines. Wrapping, measuring and clipping must behave exactly as before.

Right now every label-line helper in this utility class takes a zQuZ<OZLabelLine>. That includes paintLabel, autoSizeOffSet_Label, refreshLines, both getTotalHeight and both getTotalWidth overloads, getLineNum, getClipLineNum, process_line, process_line_s, and the small private helpers that add, remove, replace and read the edge caption or apply the line-break rules. The bodies only use the list through GetCount, GetAt, Add and RemoveAt. The problem is not behaviour at all. It is that the type name is unclear, so anyone reading or calling these signatures has to go and look up what zQuZ is.

My goal is a single, consistent name, OZList<T>, used by every declaration, instantiation and cast. One shortcut would be a using alias in each file. Another would be a thin subclass named OZList that derives from zQuZ. I don't want either. An alias only helps in the files that declare it, and the old name would live on everywhere else. A subclass breaks those casts once they are rewritten to OZList, such as (zQuZ<OZLabelLine>)x2RbQ in the text box component and in bindToLabel, wherever the stored object is a plain base instance. It also splits overrides between two types. Renaming the type itself, together with every use of it, keeps one identity and makes no change at run time.

This file's edits are mechanical: a signature change on each helper and nothing else. I must not touch the bodies, because they carry behaviour that is easy to disturb. refreshLines prepends lines, so the list is stored backwards, and it reverses text when the matching stretch flag is off. getLineNum divides by the advance plus the wrap space. getClipLineNum rounds up and clamps the result between 1 and the line count, returning 0 for an empty list.

The rename reaches well beyond this file. There are virtual and override pairs whose signatures must match or the build fails: getLinesToString2 in the text box component, getTxtComps and autoSizeProcess in the component base class and its subclasses, and GetXAxisLabels and GetZAxisLabels in the chart axis class. There are also other element types, such as string, zPlZ, zBnZ, z9lZ, zinZ and OzUser, used in fields, locals and splitBind parameters, and an HTML export file list. The type's own declaration and any further subclasses probably live in files I still need to check. I'll search the whole project for the old name so nothing is left half-renamed. I'll also confirm that both the size() and GetCount() members are kept on the renamed type, since different call sites use each.

One edge case is the cached x2RbQ field. It is typed more loosely and cast at the point of use, so a missed cast would still name the old type and would fail to compile. Every cast site needs to be checked, not only the declarations. Reflection or serialization that refers to the type by its string name would also break silently. That is probably unlikely here, but I'll grep for the old name in string literals too.

For tests, the build is the first gate. Beyond that, a test should pin down that layout results are unchanged. getLineNum with height 50, wrap space 2 and advance 12 should still give 3. getClipLineNum for the same figures should still give 4, and an empty list should give 0. refreshLines should still produce lines in reversed order. The password-masked getLinesToString2 should still return one masked line on each call. A bindToLabel split across first and next page heights should produce the same pieces as before.